The test helpers for locating UI objects, reading their text and clicking them exist twice. There is one copy on the fight helper and a slightly different copy on the login helper. The login copy walks from the UI root and does not check whether an object is active, so the two copies disagree. Tests should have a single set of UI lookup helpers that behave the same everywhere. A hidden or missing object should count as absent.

Right now `TestFight` has `find`, `click` and `text`. Its `find` resolves the first path segment with `GameObject.Find`, walks children with `transform.Find`, and returns null when a child is missing or inactive in the hierarchy. `LoginGame` has its own `find`, which starts at `UIControl.getUIRoot()` and walks every segment. It never checks activity, and it would throw on a missing step instead of returning null. The match test and several others use the `TestFight` versions, because they assert `Assert.Null` on buttons that get hidden and on objects outside the UI root such as `effect_burst_arrow(Clone)`. UI lookup is not fight-specific, though, and `LoginGame` already owns the login flow and `click`.

I will move the `TestFight` semantics into `LoginGame`, replacing its root-based `find`, and delete the three helpers from `TestFight` along with its EventSystems/UI usings. Every caller then switches to `LoginGame.find/click/text`: MatchTests, BattleEndTests, FightTests and StartTests. Keeping the root-based walk would break the null asserts, so the player-like lookup is the one to keep.

The existing callers of `LoginGame.find` that relied on root-relative paths probably need a look. A test should pin that an inactive child yields null and that a top-level object outside the UI root is still found.